In the known-files list, the type column should show a record's file format in brackets after the file type, for example "type (format)". Today it probably shows only the bare type even when the record has a format, so users lose that detail.

When clsKnownMetRecord builds its list view row, it tests the private field clsFileFormat against Nothing. It uses that same field in the "type (format)" text. The record also has a FileFormat member, and that is probably how the rest of the code reads the format. If the format is set or derived through FileFormat rather than stored in clsFileFormat, the field stays empty. The row then always falls into the type-only branch. I could make sure the field is filled everywhere, but it is simpler and less fragile to read FileFormat in both places. Then the list shows the same value every other caller sees.

The existing comment still holds: in VB, comparing a string with Nothing is also true for "", so a missing format and an empty one both show the type alone. I still need to check that the FileFormat getter behaves when no format is known, so that building a row never throws. A test should cover three cases: a record with a format shows "type (format)", and records with an empty format or no format show just MetFile.GetFileType(FileName).